Reading a Google Sheet fails when the tab's name contains an apostrophe, for example "Vendas d'Oeste" or "Client's list". The header read, the row count, the paged data reads and the format sampling all reject such a tab, or read the wrong range, because the name is not written the way A1 notation expects. Users cannot list fields, preview or send data from these sheets unless they rename the tab. Any tab name a user can create in Google Sheets should work, apostrophes included, with the same results as any other name.

Every A1 range in this service is built by putting the sheet name inside single quotes: `'{sheetName}'!` followed by rows or columns. That holds for the header row range, the data count range that starts at `dataStartRow`, the paged `dataRange` read in blocks of `PAGE_SIZE`, and the per-row sample ranges passed to the format request. In A1 notation, a quote inside a quoted sheet name has to be written as two quotes. With a name like `d'Oeste` the string ends early, so the Sheets API either rejects the range or reads it as something else. Names with spaces already work because of the surrounding quotes. The only gap is the quote character itself.

The fix is to double each single quote before wrapping the name: `sheetName.Replace("'", "''")` at each place a range is built. I considered stripping quotes or dropping the surrounding quotes, but those would change the name and point at a different tab, or break names with spaces. Doubling keeps the exact name and is what the notation defines. It changes nothing for names without quotes, because `Replace` returns the same string. One helper would avoid repeating this in four places, but applying it inline keeps the change small and keeps each range line easy to read. I still need to check whether anywhere else in the project builds Sheets ranges the same way, outside these four spots, and needs the same treatment.

A test should read a tab whose name holds an apostrophe, and ideally one that also holds a space. It should check that the header, the row count, the paged data and the format sampling all return the same values as for a plainly named tab. A name with two quotes in a row would show that every quote gets doubled, not only the first.